The PBO archive class copies bytes out of the archive stream in two places: when it computes the SHA1 hash over everything up to the end of the data block, and when it extracts each header entry to a file. Each place has its own loop with its own 81920-byte buffer, its own seek, and its own end-of-stream check. The two loops have to be kept in step by hand, and the hash loop already differs (it casts a long count, the extract loop uses an int). The goal is one shared way to read a range of the archive. Hashing and extraction should behave exactly as they do today.

Today the hashing method seeks `_PBOStream` to 0. It reads up to `_Contents.DataBlockEnd` bytes in 81920-byte chunks, feeds each chunk to `Sha.TransformBlock`, throws `EndOfStreamException` if a read returns 0 early, and finishes with `TransformFinalBlock` on the same buffer with length 0. The extract loop allocates one buffer for all entries. For each `PboEntry` it seeks to `DataOffset`, then reads `DataSize` bytes (an int counter) into a `FileStream`, using the same zero-read check. Apart from where the bytes go, the two loops are the same code.

I'll pull the shared part into a private helper, `ReadArchive(long Offset, long Count, Action<byte[], int> Consume)`. It allocates its own buffer, seeks, loops with the `(int)Math.Min(Buffer.Length, Count)` cast, throws on a zero read, and hands each block to the callback. I'm choosing a callback over a helper that returns a byte array. Returning whole arrays would load full entries or the whole data block into memory, and the current code deliberately streams. Using `Stream.CopyTo` with a length limit doesn't fit either, because the hash side needs `TransformBlock` and there is no target stream. Taking the count as a long covers both `DataBlockEnd` and the int `DataSize`.

A few details change slightly. Extraction now allocates a buffer per entry rather than one per call. That is a small cost and I accept it. The hash's final call can no longer reuse the loop buffer, so it passes an empty array. `TransformFinalBlock` with zero length produces the same hash either way. The seek now happens inside the helper, after the `FileStream` is opened rather than before. Nothing reads `_PBOStream` in between, so the order doesn't matter. A zero-length entry still creates an empty file because the loop body never runs. A truncated archive still throws `EndOfStreamException` in both paths.

Tests should check several things. The hash of a known archive must be unchanged byte for byte. An extracted archive must match the original files, including an entry larger than 81920 bytes and an empty entry. An archive truncated partway through an entry or the data block must still raise `EndOfStreamException`. No caller outside this class needs to change, since the helper is private.